The function picker dialog works, but its code is hard to read and maintain. Fields and locals carry short, opaque names such as obj, rb, fi, nvk, dfn, clp and eq, so it is hard to tell which holds the per-row argument table, which is the preview renderer, and which holds the argument text or the evaluation mode. The constructor also fills the table through a second variable before handing it over. I want clear, descriptive names throughout and no needless statements. Behaviour must stay exactly the same: the same list, previews and signatures.

The dialog keeps two fields. obj is a 98-by-2 string table, where column 0 holds the argument text for a row and column 1 holds either a numeric marker, a symbolic marker or plain text to append. rb is a single MathRegion that is configured once with system colors and reused for every preview. The constructor fills a local array called catDef and only then copies it into obj. So the comments and the table-filling code speak of catDef, while every reader of the table uses obj. That mismatch is the first thing I want to remove.

I will make catDef the field itself and turn the local declaration into a plain assignment. That drops the "obj = catDef" hand-off, and the long run of catDef[row, col] assignments stays as it is. This is the one spot where a rename could quietly break things. If the "string[,]" type were left on the declaration, a local would shadow the field, and catDef would remain null when lb_SelectedIndexChanged indexes it for any entry whose lineId is not -1. I will make sure the line reads "catDef = new string[98, 2];". rb becomes math. It is lowercase, so it does not clash with System.Math, and it says what the object renders.

In BuildSignature and lb_SelectedIndexChanged, fi becomes entry. In the selection handler, nvk and dfn become arguments and definition, the loop counter it becomes i, clp becomes terms, and eq becomes store. I need to confirm that nothing else named i is already in scope in that method. The counter is declared before the if block rather than in the for header, so a collision would show up there. store differs from its type Store only by case, which C# allows, and it is still passed by ref to NumericCalculation and SymbolicCalculation. The trailing comment "//definition" on the table lookup becomes redundant once the variable is called definition, so I will drop it.

One handler ends with btnN_Click(null, null) followed by a bare return at the end of a void method. That return does nothing, so I will remove it. The early return inside the preceding if block stays.

The logic itself stays untouched. When lineId is -1, the handler still builds placeholder arguments from Res(1904690196) plus an index, joins them with the separator and trims the trailing separator. An empty or null argument string still falls back to Res(1904690206). The definition is still compared against Res(1904693970) for numeric evaluation and Res(1904693941) for symbolic evaluation, and any other value is appended as text. The old background image handling, the catch block, and the fraction setting copied from GlobalParams are not touched. No other file refers to these private names, so nothing else needs to change.

A test should pin down that behaviour is unchanged. Selecting an entry with lineId -1 should produce a preview without throwing. Selecting rows whose column 1 holds the numeric marker, the symbolic marker, or an empty string (rows 40, 72, 74 and 75) should take the numeric, symbolic and plain-text branches respectively. Rows that were never assigned, such as 1 or 45, would hit the argument fallback if an entry pointed at them. BuildSignature should still return the name, the opening token and NumParam - 1 separators. The main regression to catch is a null reference from the table field not being assigned, which a single selection of a table-backed entry would expose.